Two setup paths misbehave. A GameData.cf that is plain JSON rather than encrypted cannot be loaded, because the loader always decrypts it first. On platforms that are neither the editors nor Windows, iOS for example, a fresh guest device id comes out missing instead of a new GUID. Both should just work. Config tests should also confirm that a remembered guest login with no guest channel entry uses the first channel.

Right now the GameData loader reads GameData.cf and always runs BELNELIOEncrypte.Decrypte(bytes, 4) on it, so a plain JSON file gets scrambled before parsing. The guest id code assigns strUUID a new Guid only for the editor and Windows platforms. On any other platform the value passed to SetGuestLoginIDByGuid is probably empty, so GetDeviceID gives nothing usable. The loader fix makes decryption depend on isEntryConfig. The id fix gives every other platform a new Guid as well. I am keeping that as a plain else branch and not trying to list platforms, so no platform can fall through again.

These config tests have to pin down both fixes. For the plain-file case I destroy the ZendeRixRoot object so initialisation starts fresh. Then I write an unencrypted GameData.cf holding only a google entry, call InitBELNELIO(true, false), and expect "google-game". I believe the second argument is the one that turns decryption off, but that still needs a check. For the id case I blank the BELNELIO_GusetID pref and switch Application.platform to IPhonePlayer, then require a valid Guid. The existing check that no Android calls were recorded must still hold afterwards. I also add the edge case of a remembered guest type "3" with no guest entry, which should fall back to the first channel. Overwriting GameData.cf could affect later tests, so I should check that SdkHost.Start rewrites it.